The record of pearls a player has had read (for example a swallowed pearl read as "HI") lives only in memory today. It is lost when the game saves and reloads, so already-read pearls are read again. It should be written into the game's death-persistent save data and restored when that data is read back.

Today `PearlReadSession` keeps `pearlList`, and its `SaveToString(false, false)` yields "HI" after the swallowed pearl is read once. The test already pins the reading, the conversation id `IWEnums.Doll_HI`, and that the indicator keeps the in-room pearl. Nothing ties that session to the story session's `saveState.deathPersistentSaveData`, though. So `DeathPersistentSaveData.SaveToString` probably emits nothing for it, and `FromString` cannot restore it. The fix is to hook the treatment into the game's own save and load of death-persistent data, so I don't need a separate file. I'll write the record under a key, "PEARREADRECORD", with the game's `<dpB>`/`<dpA>` separators.

The test should save through the real save state and check that the string contains "PEARREADRECORD<dpB>HI<dpA>". Then it clears `pearlList` and parses that string into a fresh `SaveState` for IW. The point is to show loading fills the shared session again and gives "HI", and not just state kept in the old object. The existing tail, clearing the stomach and updating, stays as it is.